Several chart samples misbehave, and the sample tests do not catch it. Under a culture whose decimal separator is a comma, such as German, the alarm-zone sample reads its preset extents wrongly. The Rotate3D sample does not draw its chart in 3D. The PolarShapes sample plots points as a scatter instead of at their angles from the chosen start. In the Fonts sample, choosing an element whose font size is not in the size list makes the size handler fail. I want the samples to behave correctly and the tests to cover each case, so these faults do not come back.

The alarm-zone sample splits a preset text on '=' and ',' and reads the four extents with a plain double.Parse. That uses the current culture, so under a comma-decimal culture a value like "0.5" does not read as 0.5. The texts are always written with a period, so parsing them in the invariant culture is the right fix, not localising the texts. To test it, I switch the thread culture to de-DE only around choosing the fourth preset (index 3) on the combo at c[4]. I restore the culture in a finally block so other tests are not affected. Then I check that UpperExtent is 0.5.

The Rotate3D sample sets View3D rotation and elevation and the Bar chart type, but it never turns on Use3D for the group. The existing drag test only checks that rotation moves from 45 to 75. It would pass even if nothing were drawn in 3D, so I also assert chart.ChartGroups[0].Use3D.

PolarShapes sets Group0 to Scatter, so the start-angle picker has nothing to act on. With Polar, a point at 0° should lie right of the point at 180° at about the same height, and 90° and 270° should share an x. Choosing "60" as the start should put a 30° point where 90° sat before. I allow a pixel of tolerance for rounding.

In Fonts, the size list does not hold every size. A font whose size is missing from it leaves the size combo with no selection after the element changes. ComboBoxSize_SelectedIndexChanged then casts the null item to int and fails. The handler should do nothing when SelectedItem is null, leaving the font as it is. The test first checks that picking 12 sets the header size. Then it gives the footer a 9-point font and selects "Footer". It checks that the size picker shows nothing and that the footer stays at 9. These tests need the System.Globalization and System.Threading usings.